In BallGenerator, props are picked from the objectType table using an index range written as a fixed count. That count silently goes wrong whenever the table's entries change. Picks should always cover exactly the table's entries, with no out-of-range index and no entries skipped.

Right now both spawn paths pick a prop with objectType[Random.Range(0,9)]. The integer overload of Random.Range excludes the upper bound, so the index runs from 0 to 8. That matches the nine entries today. The comment says the nine entries give an even one-in-three split, and I expect someone to change the table to tune that mix. If the table shrinks, the hard-coded 9 can produce an out-of-range index. If it grows, the new entries are never chosen. The second pick, inside the sctype > 0.5f branch, reuses the same table and has the same problem.

I'll bound both calls by objectType.Length rather than pulling 9 into a named constant. A constant would still have to be kept in step with the table by hand, while the array's own length can't drift from it. Behaviour with the current table doesn't change. A test worth having would shorten or lengthen the table and check that every index drawn stays within it and that every entry can come up.